The main window can open, show and save an image, but it cannot run any of the cellular automata on it, and the Undo button does nothing. I want to pick an automaton and its settings, run it on the current image without freezing the window, see progress, get the result as the current image, and undo back to the image I started from.

Right now MainForm only loads a file into a 32bppArgb copy, shows it and enables Save; `image` is private and Undo has no handler. I plan to run the chosen automaton on a worker thread so the UI stays responsive. Progress goes to the bars through BeginInvoke, and `finish` is also posted back with BeginInvoke; it pushes the starting bitmap onto a history stack and shows the result. `open` clears the history. While a run is going, Open, Undo and Run are disabled. A synchronous run would be simpler, but it would block the window for the length of the run. To make this testable, `image`, `run` and probably `undo` become internal, and whether the test project can see internals still needs a look.

The test pins the round trip. It builds a 5×5 black PNG with a white centre pixel, shows the form, opens the file and calls `run` with the default selection, which is the maximum automaton. Because the result arrives through the message loop, the test pumps Application.DoEvents until `image` changes, with a 10000 ms cap. It then checks that (1,3) became white and (0,0) stayed black, which probably depends on the default generation count and probability. Finally it calls `undo` and asserts that exactly the opened bitmap instance is back.